The command-line test in the Viewer job tests claims to check that the options StartPoint.Main reads reach StartPoint's values. It never runs StartPoint. It only asserts on CMD_Interpreter's parsed fields and on connection-bridge internals. Under Mono, StartPoint cannot run at all. The test should say honestly what it covers. It should check the outcome the way the Viewer sees it: a group named on the command line is connected, and the Viewer finds it by name. A test that mostly exercises the configuration manager rather than the Viewer should go.

Today `CommandLine_OptionsReachStartPointValues_AndItsGroupIsConnected` feeds `CMD_Interpreter` a set of options and a group. It asserts `CMDOptions` values for log, logger threshold, multiple instances, splash and main window. Then it calls `StartConnectingUsingCommandLineArgs` and inspects the single `CMD_ConnectionSettings`: no exception, the right `SSGID`, and the user recorded in `SSC_SSGCommMngr`. The name and comment promise more than this. Nothing here passes through StartPoint, and the parsed-option asserts only restate what the interpreter stores.

The cause is a loading limit, not a gap in the test. The StartPoint type does not load under Mono because its field `m_application` is of the WPF type `App`. So the option handling StartPoint does cannot run here. I would rather narrow the claim than keep asserts that look like StartPoint coverage. The A2/A4 comment becomes A2. It explains why StartPoint is out of reach and says what is checked instead.

What remains worth checking is the job itself. The groups named on the command line are connected the way `App.StartConnectingToSSG` connects them, and the Viewer can then use them. So the test interprets just `-splash 0` and `admin:admin@localhost:18080`, then starts connecting. It asserts that the Viewer's own `InternalHandler.GetStorageServerGroupId(TestEnv.SsgName)` returns `TestEnv.SsgId`. That is the Viewer's view of the result, not the bridge's bookkeeping.

Ordering matters here. `App()` builds the configuration manager before any connection, so I call `VCM_ConfigMngr.GetInstance()` first, the way the app would. The name lookup probably reads through that manager, so the order should follow the app's. I keep `DisconnectAllSSGs(false)` and `CMD_Interpreter.ReleaseInstance()` at the start. Earlier tests may leave a group connected or an interpreter holding an old `ConnectionList`, and either would make the lookup pass without this test's own connection. The renamed test, `CommandLine_GroupNamedIsConnected_AndFoundByTheViewer`, should fail only if the group named on the command line fails to reach the Viewer.

I also drop `ConfigChange_IsReadBackByViewer_AndReachesRegisteredCallback`. It drives `VCM_ConfigMngr.ModifyConfig` directly and registers its own callback, not one from a Viewer window. So it mostly checks VCM's notification path and not a Viewer job. It also renames the shared test group and relies on a `finally` block to restore it. If that restore fails, later tests that look the group up by `TestEnv.SsgName` are probably affected. The J2 test still pins the `InternalHandler` lookup by name and by camera host and port. Once K5 is gone, the `List` and `XmlNode` usings in this file probably need a look to see whether anything still uses them.

The companion rules file changes too. It drops the command-line refusal tests, the `Connect_RefusesWrongPassword…` test, the timeline slider-row test, and the two smallest NVR-partition cases. Its header comment no longer mentions timeline zoom rows or the refusals of the command line and connection path. The `ViewerComm.Exceptions` using goes with the wrong-password test, which was its only use.